Find does not work in the graphical safety application designer. The view's find entry point, the match rectangle and span marking all report "not implemented", so Find and Quick Find cannot move through the names and values on the diagram. I want Find to work there: find the next or previous occurrence, move to it, and wrap around the text. It should honour match case, whole word, wildcards (* and ?) and backwards. The find dialog should be able to place itself next to the match, and "bookmark all" should mark the matched items. Replace can stay unsupported, because the text comes from the model.

Today the find-target part of the designer view does almost nothing. `Find` sets `pResult` to 0 and returns `E_NOTIMPL`, and so do `Replace`, `GetMatchRect` and `MarkSpan`. The comment on `Find` assumes the find engine searches the text image the view hands out, so the view never searches itself. In practice Find never lands on anything in the diagram. The doc data already has a `TextBuffer` whose lines stand for diagram elements, and the view has `NavigateTo` and an `mSelection` span. Everything a search needs is already there. What is missing is the search itself.

I will implement `Find` directly against that buffer. The search text is escaped into a regex, so literal characters stay literal. With `FR_Wildcard`, the escaped `*` and `?` become `.*` and `.`. With `FR_WholeWord`, the pattern is wrapped in `\b`. Without `FR_MatchCase`, the regex ignores case. For `FR_Backwards` I use `RightToLeft`, so a backward match on a line is the last one, not the first. This lets the regex engine handle all the options. Writing my own matcher for each option combination would be more work and more error-prone.

The start point follows the find protocol. When `fResetStartPoint` is set, the search starts at the first line, or the last line when going backwards, and searches the whole line. Otherwise it starts at the end of the current match, or at its start when going backwards, taken from `mSelection`. This way a repeated Find moves past the hit it just reported. The loop runs from step 0 through `lineCount` inclusive and wraps with a double modulo, so negative line numbers also fold into range. On the first line only the part after the start position is searched, or the part before it when going backwards. When the loop comes back to that line after wrapping, it searches only the part it skipped at first. Start indices are clamped to the line length. Zero-length matches do not count, because a pattern like `.*` could otherwise "find" an empty line forever. A match is navigated to, stored in `mSelection` and reported as `VSFR_Found`. An empty search string or an empty buffer reports `VSFR_NotFound` with `S_OK` rather than an error.

`Replace` stays `E_NOTIMPL`. The text is generated from shape names and values, so there is no writable text to substitute into. Editing the model would be a separate feature. I will update its comment to say so.

`GetMatchRect` rejects a null or empty array with `E_INVALIDARG`. It then finds the line element for the current match's start line and takes that element's `PrimaryShape`. The shape's `AbsoluteBoundingBox` goes from world to device coordinates through the current designer's `DiagramClientView`, and from there to screen coordinates. If there is no shape or no client view, the method returns `E_FAIL`. `MarkSpan` maps each span's start line to its line element's `Item` and adds the item to the designer selection unless it is already there. That is the closest thing a diagram has to a bookmark. I should check that `GetLineElementByBufferLine` returns null for lines that do not belong to an element, since both methods rely on that.

Tests should pin down the following behaviour:
- A forward search finds the next occurrence, and a repeated search moves past it.
- A search wraps to the top and finally returns to the part of the start line before the cursor.
- A backward search finds the last match before the cursor.
- Reset starts from the first line, or the last line when going backwards.
- Match case on and off behave differently.
- Whole word rejects substrings.
- Wildcards match across characters.
- Regex metacharacters in the search text are taken literally.
- An empty search text reports not found.
- `GetMatchRect` returns `E_INVALIDARG` for an empty array.